Reading a unit's Load back after a set-status is sent does not return the load that was commanded. The value changes to whatever sits in the newly built packet, which holds the load scaled by 1000, so displays and logic reading Load show the wrong current. Load should always report the commanded load in mA.

Right now Load has no storage of its own. Its getter reads a uint from bytes 4 to 7 of _nextSetStatus in machine byte order, and its setter writes into those bytes. SendSetStatus replaces _nextSetStatus with testModePacket.ToByteArray(), and that packet carries the load times 1000. So after any send, Load silently becomes 1000 times what the caller set. A value written between sends is also lost when the buffer is rebuilt. The comment next to that assignment even warns about this coupling instead of fixing it.

I could convert on read by dividing the buffer bytes by 1000, but that still ties Load to whichever buffer was built last and to the byte order. I prefer a plain auto-property that holds the mA value apart from the buffer. I'll drop the stale warning comment too. I still need to confirm that packet building takes the load from this property and scales it. A test should set Load, run SendSetStatus, and check that Load still returns exactly the value that was set.